The library code still uses the shared client library's own three-value Tuple where the standard .NET Tuple should be used, and the name Paths is probably ambiguous here. The goal is for the library to build cleanly on the standard types, with purge results unchanged.

PurgeZipFileContents returns an Elnero.Playback.Client.Shared.Tuple<int, int, IZipFile> holding the count of purged files, the count of purged directories and the zip file. LibraryService builds its play-log grouping keys from the same shared Tuple. I want both to use the framework Tuple. The unqualified name should then resolve to System.Tuple, which probably means the shared type is being retired. If it still exists under an imported namespace, the short name will be ambiguous, so I need to check that. I am also adding an alias that maps Paths to TorroRen.Environment.Paths, because another imported namespace probably now declares a Paths type too.

The caller of PurgeZipFileContents reads the three values by their members. System.Tuple exposes Item1 to Item3, and I still need to confirm the shared type used the same names. System.Tuple's structural equality keeps the dictionary keys in LibraryService grouping correctly. A test should check that purging a zip returns the right file and directory counts and the same zip file instance.